The test comments throughout the suite label each case with a job number, such as "Job 4", "Jobs 12-15" or "(job 13 saves it)". One also carries an issue number, "Issue 7". Those numbers point at a work list that a reader of the tests does not have, so they explain nothing and will rot as the list changes. The comments should say in plain words what each test covers. Where a comment refers a reader to another test, it should name that test's subject, such as the options or the cat choice, rather than a number.

In the services tests, the class header reads "Jobs 4 (user id), 5 (ads) and 6 (achievements)". Each test comment then opens with "Job 4:", "Job 5:" or "Job 6:" before its actual description. The all-missions test also says that visits and the cat's touch "are checked with their jobs, 9 and 13". The numbers add nothing to the descriptions, which already stand on their own. The last one is worse: it sends the reader to a numbering they cannot resolve.

The simplest fix is to drop the prefix and start the sentence with its subject, capitalised. The header keeps its subject list: "The user id, ads and achievements." For the cross-reference, I could delete the parenthetical, but it carries real information. It explains why this test checks only missions and not visits or the cat's touch. So I keep it and name where those checks live: "with the options and the cat choice". I think job 9 is the options board and job 13 is the starting cat choice. I infer that from the other headers, where the title tests cover the options plate and the stage select tests cover the starting cat choice. That mapping deserves a quick check before I commit to the wording.

The same cleanup has to run across the other test files. The story, stage select, title, goal and flight headers each list job ranges. The goal and flight per-test comments carry the same prefixes. The flight file has an "Issue 7" line and a "(job 13 saves it)" aside, which becomes "chosen and saved on the stage select". The goal file's enum-writer test has a bare "// Job 27." comment with nothing else in it, so it goes entirely. No behaviour changes and no test logic is touched. The check is simply that everything still builds and passes, and that a search for "Job" or "Issue" in the test comments finds nothing.